The UI tests each walk the visual tree their own way to find what is on screen. ApplicationManagerTests carries its own recursive finder for the consent page's web view inside open popups, and the ad tests need the same kind of lookup. I want one shared way for tests to see what the user sees, meaning the app's content and the open popups. I also want the input-event check for ads to sit with the ad tests that now follow input alongside showing and closing the ad, not in ApplicationManagerTests.

Today OpenCmpPageWebViews defines a local generic Find<T>. It returns the element itself if it is a T, otherwise the first match among its children, searched depth-first. For each open popup it finds the first CmpPage and then the first WebView2 under it. The ad tests need the same lookup for ad controls, both in popups and under a caller's panel. Copying this finder again would spread duplicated tree-walking across files. So I'm pulling it into a small shared Screen helper. Its Below yields an element and all its descendants, and InPopups<T> collects every T found in open popups. With that, OpenCmpPageWebViews becomes a one-liner that takes CmpPages in popups, flattens everything below them and keeps the WebView2s.

One behavioural nuance is that the old finder took only the first WebView2 per page. The new form takes all of them. A CmpPage probably hosts a single web view, so callers indexing the list should see no difference, but it is worth a glance. Below also has to tolerate a null element, because the ad tests may pass no container. The old code's `Where(p => p != null)` filter is no longer needed, since OfType drops nulls.

The UnitySetInputEvent test moves out of here. The renamed AdvertisingManagerTests theory, ShowAd_UserCloseSucceeds_CloseAdFails_InputFollowsTheAd, is meant to cover input following the ad for every format, not just the couplet. Before deleting the test, I should check that the theory really asserts the open-then-close sequence on UnitySetInputEvent. Otherwise the coverage is lost. The consent tests themselves should pass unchanged, since they only consume the list of web views.